Payroll calculations in this adapter have three problems. The daily rate is always worked out with formula type "2", whatever daily-rate formula the employee or pay group is set up with. When salary history is read, a pay change whose effective date is later in the same year as the payroll period is still picked up, even though its month has not arrived yet. Field values that contain an apostrophe, such as surnames like O'Brien, break the statement built from them. Daily rates, period salaries and saved fields should all come out correct.

Today the daily-rate call passes the literal "2" as the formula type, even though it already has SDayRateFMLRCode and SNPLRateFmlCode to hand. Any company set up with another daily-rate formula gets the wrong rate silently. I want to use GetDailyRateFormulaType with the "DAILY" kind and those two codes, so the type comes from the configured formulas. I still need to check that this helper exists and returns the same type values GetEmployeeDailyRate expects, including "2" as a sensible fallback when no code is set.

In the salary-history loop the code builds iSearchYearMonth from the effective date's year and zero-padded month, but then only compares Convert.ToInt32(this.sYear) >= iYear. So a raise dated in November counts for a March period of the same year. I'll compare year and month together against iSearchYearMonth, since that value is already computed and otherwise unused in the check. The catch is that sYear + sMonth is string concatenation. That only works if sMonth is always two digits. I need to confirm how sMonth is filled, because "2024" + "3" would give 20243 and break the comparison. A test should cover an effective date in the current year but a later month, which must be excluded. It should also cover one earlier in the same year, which must be included, and it should check a single-digit month.

For the field values, sFieldValue goes into a hand-built SQL string. An apostrophe in it ends the literal early. I'll double single quotes after the DATETIME formatting. That leaves the "NULL" marker and formatted dates as they are, and it catches any free text. I'll also check that nothing later escapes the value a second time. A test should save a value containing an apostrophe and read it back unchanged.